In the compiled shield schematic, the RS-485 B bus wire can cross over the decoupling cap's ground pin and ground symbol. This happens with transceivers such as the MAX485E, whose B pin sits above A. The drawing then suggests a connection that does not exist. Planned wires should never run over pins they do not serve, and the shield compile test should catch any regression.

Today Rs485Layout places the supply row one grid step plus PowerStubLen above the pull-up's rail nub. That takes no account of the bus rows. The cap hangs from that row in a column the higher bus row runs under. Below the rail it needs about three steps for the cap, then one step each for its ground drop, ground symbol and that symbol's text. When B sits above A, the B wire passes through the cap's ground pin. I plan to raise railY to the lower of its current value and min(busY, busBPin.Y) minus six grid steps. That way the rail only ever moves up, and layouts that already clear keep their coordinates. Widening the spacing or rerouting the bus wire would leave the cap column colliding in other parts.

In the shield compile test, right after CompileSchematicIntoProjectAsync, I will check that result.Warnings has no entry starting with "PLAN: wire interior" that also contains "passes over pin". That pins down the general rule that wires cross no foreign pins. It does not tie the test to specific coordinates. I still need to confirm that the shield design actually uses a transceiver with B above A, so the test would have failed before the fix.